The async scene-entry loading screen freezes the game as soon as it starts. The number never counts up, build index 2 never begins loading, and the progress display never moves. It should count 1 to 8 a frame apart, start loading scene 2 in the background with activation held off, show 9, then climb with load progress. Once loading reaches its ready point it should move on to the next stage.

In the coroutine in `AsyEnterSceneHelper`, the `while (true)` loop comes before the code that counts and calls `Application.LoadLevelAsync(2)`. The loop has no yield in it, so it spins forever in one frame and locks the game. That same loop makes the counting block after it unreachable, so `asy` stays null and nothing inside the loop ever runs. Even if it did, `asy.progress > 90f` could never be true. Progress runs from 0 to 1, and with `allowSceneActivation` false it stops at 0.9, so `m_KeyIndex` would never reach 2.

I'll move the counting block, still guarded by `m_KeyIndex == 0`, ahead of the loop. I'll put `yield return null` at the bottom of each pass so the display updates once per frame. I'll change the check to `asy.progress >= 0.9f`, because 0.9 is exactly where a held activation stops, so a strict greater-than would also hang. I'll drop the `yield return asy` that followed the load call. With activation off, that operation never completes, so waiting on it would stall just as badly. I also won't simply reorder the code and keep that wait.

A test should check these things. The text steps 1 through 8 and then 9. While loading it shows `i + progress * 80`, for example 49 at progress 0.5. It moves to stage 2 at 0.9. No frame blocks. What stage 2 does afterwards still needs a look to confirm it activates the scene.